When a FIX client works a BI order through the local order server, the replies to its replace and cancel requests do not reliably carry the ClOrdID the client sent. Some reports echo the server's internal "fs." ids. Some refusals come back as execution reports (35=8) instead of cancel rejects (35=9), and a cancel reject puts the request's own id in OrigClOrdID. Each pending, replaced, refused and filled message should name the client's own request. Without that, a FIX client cannot match replies to requests or track which ClOrdID is live.

Today the server keeps, per order, a map of open requests keyed by the broker order's ClOrdID, which is the "fs."-prefixed id. The new order is filed under it, and the replace is filed after `broker.ReplaceOrder` returns, under `replace.ClOrdID`. When the broker's update comes back, the client's ClOrdID is recovered only if the key happens to line up. A replace refused up front, for an unknown or cancelled order or a Side change, goes out through `RejectOrderWithExecReport`/`...WithData` as a 35=8 reject. A failed cancel builds a 35=9 with OrigClOrdID set to the request's ClOrdID and OrdStatus Replaced even for an unknown order. None of that matches what a client expects for a cancel/replace.

The root cause is that the server never holds the client's current ClOrdID as its own fact. I want each order's data to carry the client's ClOrdID: the new order's at first, then each replace's once it is done. Open requests should be keyed by the client's ClOrdID and hold the request itself. Filing has to happen before `ReplaceOrder` is called, because the 150=E pending report leaves within that call. Filing afterwards is exactly why the pending report cannot name the replace. Every refusal of a replace or cancel then goes through one path that answers with 35=9, with 434 set to the kind of request, 41 set to the order's current client id, and the order's real status.

Ordering matters on the Orders side too. `OnCancelReject` currently calls `OnChildOrder` before raising `ChildOrderCancelRejected`. The server's order-update handler would then see the order fall back from its pending status and send a report before the client has its 35=9. I'll raise the reject event first and then the update, and note in the summary that this update is not a pending report.

Several edge cases need care. A cancel arriving while a replace waits for the desk: the server answers it under its own ClOrdID with 150=6 and then 35=9, since one request is handled at a time. A replace that changes Side is refused before anything reaches the broker, so it must not leave a 150=E naming it. A replace the desk rejects gets its 150=E and then 35=9. A fill after a replace was done should carry the replace's ClOrdID with no OrigClOrdID. After a replace is done, a cancel can probably be located by OrigClOrdID. The comment in the existing cancel test saying the server finds a replaced order only by OrderID then reads as stale, so I'll drop it.

A test should drive all of this through one order. It accepts a BI order "C-ID" and sends replace "C-ID-2". While that replace is pending it sends cancel "C-ID-3", and the desk accepts the replace. Then it sends "C-ID-4", which changes Side, and "C-ID-5", which the desk rejects, and finally a manual fill. It then pins exact ClOrdID/OrigClOrdID sequences per ExecType: pending replace "C-ID-2/C-ID C-ID-5/C-ID-2", pending cancel "C-ID-3/C-ID", replaced "C-ID-2/C-ID", and trade "C-ID-2/". It also checks the ordered list of cancel rejects with their CxlRejResponseTo.

Beyond those sequences, the test should check that every report's ClOrdID starts with "C-ID", so no internal id leaks out, and that no ExecType.Rejected report appears. The failure messages should dump everything seen, so a mismatch shows the whole exchange.